When the app shows a standard message box on Windows, it appears wherever the system puts it, usually centred on the screen, not over the window that raised it. The service that centres dialogs over their owner seems to handle only boxes that exist as forms, which is presumably how message boxes appear under Mono. On Windows a message box is a native dialog, so it is missed. With a large monitor or a window placed off-centre, the box shows up far from where the user is looking. Message boxes on Windows should be centred over the owner form too, the same as under Mono.

`DialogCenteringService` keeps the owner form and runs a WinForms timer that keeps checking for a dialog to centre. The existing tick branch looks through forms and stops the timer once it centres one. Otherwise it gives up after more than 1000 ms, measured from `startTick` with `Environment.TickCount`. That covers Mono, where a message box is probably a managed form. On Windows, `MessageBox.Show` makes a native dialog of class "#32770" that never becomes a managed form, so the search never finds it. The timer just times out and the box stays wherever Windows placed it.

My fix adds a second search, only when `Environment.OSVersion.Platform` is `Win32NT`. It calls `EnumThreadWindows` over the current thread's windows and checks each with `GetClassName` until it finds a visible "#32770" window. Restricting it to the current thread means I won't grab some other app's dialog, and the message box runs its modal loop on this UI thread, so it will be there. The visibility test skips hidden dialog windows. When I find one, `GetWindowRect` gives its size, and `MoveWindow` centres it over `owner.Bounds` at the same width and height, then the timer stops. I could hook window creation with `SetWindowsHookEx` instead, but the timer polling is already here, and a few P/Invokes fit it with much less machinery. The class-name buffer holds 16 characters, which is plenty for "#32770". Because the check only runs on Windows when the platform test passes, Mono never touches user32.

The managed-form branch still runs first, so Mono behaviour stays the same. The timeout still applies if nothing is found. One risk is an unrelated visible "#32770" dialog on the same thread, such as a common file dialog, which would get centred too. That is probably harmless but worth noting. To test it on Windows, show a message box with the owner far from the screen centre and check that the box ends up centred over the owner. Also check the timer stops afterwards and that nothing breaks when no box appears.